The data-access helpers have readability problems. The singleton field in DBHelper and in Config is named MyClass, which does not say what it holds. Connection state is checked by comparing the state's string text to "Open". A local variable is misspelled "adpter". QueryWhere calls ToString() on a value that is already a string. I'd like these cleaned up so the DAL is easier to read and maintain, with no change in behaviour.

DBHelper keeps its lazily created singleton in a static field called MyClass, guarded by ObjLock inside GetInstance. Config repeats the same pattern with the same field name. Renaming the field to Instance in both classes says what it holds. Because the field is private, the rename stays inside each class, and GetInstance keeps its name and signature. I am only renaming, not reworking the lock or using Lazy<T>. Locking stays exactly as it is, so thread-safety behaviour does not change.

In openCon and the close routine, the code checks con.State.ToString() against "Open". This works, but it builds a string on every check and would silently break if the name were mistyped. Comparing directly to ConnectionState.Open gives the same result and lets the compiler check it. ConnectionState lives in System.Data, and the file already uses DataTable, so that namespace is probably imported already, but I'll confirm. The "adpter" local in the DataTable query method becomes "adapter". QueryWhere passes sql.ToString() where sql is already a string, so the extra call can go.

None of this should change behaviour. A test only needs to show that GetInstance still returns the same object each time, that opening an already-open connection does not throw, and that queries still fill results.